The login-screen test doesn't test a plain sign-in. It signs up through the UI, logs out, and only then signs in, so the sign-in path is mixed up with sign-up and logout. It should start from an account that already exists, as if it were made on another device, and then check that signing in reaches the hub and shows the right account. Signing up should be covered in the test that plays from the hub.

The test named SigningUpAndInOnTheLoginScreenReachesTheHub currently calls SignUpToHub for "alice", waits for the login card to close, clicks hub-logout-button, and only then submits the login form. A failure in sign-up or logout therefore looks like a sign-in failure. The account also comes from the same client session, so the test never shows that a fresh client can sign in to an account it did not create. I'll create the account on the backend directly through the register API, via a BackendHost.SignUp helper that solves the proof-of-work challenge when the API answers 428. That is better than keeping the UI sign-up followed by logout.

The test then submits the username and the "correct horse battery" password. I'll have it wait for hub-root to appear with hub-account-label containing "alice", so the hub alone is not enough. It also waits for login-card to go away, and then asserts the session status is Hub. Sign-up through the UI still needs coverage, so the queue test gets a new name that says it signs up first, SigningUpAndPlayingInTheHubQueues. Its body probably needs a look to confirm it really goes through sign-up.